Several public and private names in the installer flow code are misspelled, among them Initalize, CanNavigateToBreadCrump and CurentBreadCrumb, and so are local names in the language view model. Callers and tests have to type these typos. The names should be spelled correctly throughout, with behaviour unchanged.

The flow contract exposes Initalize and CanNavigateToBreadCrump. The base flow class implements them, along with private helpers CurentBreadCrumb and InitalizeBreadCrumbs. The root view model calls Flow.Initalize and CanNavigateToBreadCrump, and a test calls them too. Comments in the derived flow descriptions, including this file's header and the note before DefaultDescription is assigned, repeat the misspelling. The language view model has similar slips: registyDefaultDormerioLanguage, defaultCountyDormerio, currentCuture and ConvertIso639_1ToDormerioLanuage.

I rename these outright and do not keep the old names as forwarding aliases. The aliases would only keep the typos alive, and every caller I know of sits in this solution. Each interface rename must land together with the implementation, the callers and the tests, or the build breaks. I also still need to check for reflection or string-based references, and I should search the rest of the project for any leftover "Initalize". In this file only comments change. The existing test, updated to the new names, should still show that Initialize returns the first step and that breadcrumb navigation results are unchanged.